The smart light wizard still offers the old dimming curves (logarithmic, exponential, linear, numbered presets) and the old angle type choices, and decides which pages to show using the old work modes. The device's work modes are now pairs of dimmer and constant light variants for DALI, DALI type 8 colour, Smart Dupline, Widup and 1-10 V, and its curves are defined by min/max levels or wired load presets. The wizard should offer the current curves and angle types with translated names and show or hide each page for the current modes, so users can configure the device.

Today the view model's constructor fills the angle type dictionary with Auto, TrailingEdge and LeadingEdge. It fills the dimmer curve dictionary with Logarithmic, Exponential, Linear, Preset01 to Preset12, and Custom. UpdateStepVisibility shows or hides pages based on Dim07VDigital, Dim07VDigitalFixAngle, the two "_Rele1" modes, SmartDuplineBasic, SmartDuplineEnhanced, WiDup, DimDaliDT6 and ConstantOnOff. None of these match the current meaning of the enums. The work modes now come in dimmer and constant pairs per output technology. The angle members are Trailing and Leading, and the curves are Min20_max150 through Min60_max150 plus the wired load presets. The loader already casts the stored ints to the CustomPoints DimmingCurve and AngleType types, so this file has to speak the same vocabulary.

I map each visibility rule to the modes it now belongs to. The colour table goes with the two colour modes, DimmerWithColour_Dali8 and ConstantWithColour_Dali8. The relay power supply page goes with Dimmer_10V and Constant_10V. The Smart Dupline and Widup rule that hides the slave zone outputs, the master glass switch interface and the recovery signal now needs all four variants. The extra Widup rule, which also hides the corridor light and both start/stop sequence pages, needs both Widup variants. Group adjustment keeps its shape: one of four modes, and at least one signal consumed by either output zone. The four modes become Dimmer_Dali, Constant_Dali and the two colour DALI 8 modes. I update the comments so they describe the new modes.

The group adjustment condition appears in both UpdateStepVisibility and UpdateStepVisibilityForGroupAdjustment. I could pull it into a shared predicate, but the file writes these checks inline everywhere, so I keep it inline. I make sure the two copies list exactly the same four modes, because if they drift apart the page could flicker between the two calls.

The curve dictionary needs a label key for every new member. That means new entries in the ModelLabels enum and matching Key fields in the localization keys class, from AngleTypeAuto through DimmingCurveCustom. I keep the label names AngleTypeTrailingEdge and AngleTypeLeadingEdge even though the enum members are now Trailing and Leading. That keeps the translation keys readable and stable. Insertion order decides what the combo box shows, so I list the curves starting with Min30_max150, then the rest, and keep Custom last. The spelling of LedUkWiredTraling follows the enum member and is mirrored in the label key, since the key must match by name.

There are some edge cases. Dictionary.Add throws on a duplicate key, so every curve member I add must be distinct. Stored values are cast from int with no check, so a project saved with an old curve or angle number passes through unchanged and may match no dictionary entry. The selector's behaviour then probably needs a look. Dimmer_Dali8 and Constant_Dali8, the non-colour type 8 modes, get neither the colour table nor group adjustment under these rules. That seems right for colour, but I should confirm it for group adjustment. The new keys also need translated text in the resource files, or the user will probably see raw key names.

Tests should pin down page availability for every work mode. They should check Step10ColorTable, Step09RelePowerSupply, the two slave zone pages, Step20MasterGlassSwitchInterface, Step22RecoverySignal, Step15CorridorLight and Step16SequenceAStartStop. Group adjustment should be checked with and without consumed signals in either zone, through both entry points. Another test should check that both dictionaries hold the expected members in the expected order, and that each label key resolves to a localized string.